Three message-name constants carry the same string as a different constant. R_GET_REIKI_SKILL matches its send counterpart, R_SALE_ALL_ITEM matches S_SALE_ALL_ITEM, and ON_FACTION_FIGHTING_RESULT_NOTI matches the result-list notification. Listeners for these responses and notifications can't be told apart from the request or sibling event. Each should get its own distinct string, following the naming pattern of its neighbours.

Right now R_GET_REIKI_SKILL has the value "sGetReikiSkill", which is the same as S_GET_REIKI_SKILL. R_SALE_ALL_ITEM is "sSaleAllItem", the same as S_SALE_ALL_ITEM. ON_FACTION_FIGHTING_RESULT_NOTI is "onFactionFightingResultListNoti", the same as ON_FACTION_FIGHTING_RESULT_LIST_NOTI. These are clearly copy-paste slips. Probably any dispatcher keyed on these strings fires the receive handler when the request is sent. It may also fail to route the real server reply, or mix up the single-result and list notifications.

The fix is to give each one the value its neighbours suggest: the "r" prefix for responses, as with R_SELL_ALL_EQUIP = "rSellAllEquip" and R_GET_FACTION_FIGHTING_FACTION_LIST, and "onFactionFightingResultNoti" for the single-result event. I only change the values, not the names, so call sites stay untouched. I still need to check that the server or protocol side actually sends "rGetReikiSkill", "rSaleAllItem" and "onFactionFightingResultNoti". Otherwise these handlers will stop receiving anything. A test should assert that no two constants in this class share a value, which would catch this class of mistake.